When saving a downloaded REV report, the insert step reports failure through a shared class-level flag that the caller checks afterwards. That makes the outcome depend on mutable instance state. If the object is used for more than one download, the result seen by one call can be affected by another. The success or failure of saving a report should belong to that one call. Separately, the end of the download routine sets the background process manager active, and that should no longer happen there.

Right now `addREVReportToDB` returns void. It clears the field `addREVReportFailed` on entry and sets it to true in its catch block. The caller in the REV save path then reads that field to decide whether to mark the download as `DownloadStatus.Saved` and call `UpdateTrackingREVDownLoadInfoStatus`. Coupling through an instance field like this is fragile. If two REV saves run on the same instance, one can reset or overwrite the flag before the other reads it. It also hides the contract, because nothing in the method's signature says it can fail. I'll make the method return a bool: false from the catch after logging, true on normal completion. The caller then bails out directly on `!addREVReportToDB(...)`, and the field can go away entirely.

There is one edge case to handle carefully. When `dt` is null or `ckey` is empty, the method currently just returns without setting the flag, and the flag was cleared on entry. So the caller treats that as success and marks the download Saved. To keep that behaviour I return true from the early exit rather than false. I should still check whether the field is referenced anywhere else in the file before removing it.

I'm also dropping `BackGroundProManager.GetInstance().IsActive = true` from the end of `DownLoadReport`. Activating the background manager shouldn't be a side effect of finishing a report download. Whatever depends on that flag probably needs a look to confirm it is set elsewhere.

A test should pin three cases. An exception during insert leaves the status un-Saved. A successful insert marks it Saved. A null table also marks it Saved.